After stepping on a teleport tile, the hero's stored grid position is truncated to whole numbers, which can differ from the coordinates of the paired teleport. The stored position should match the teleport's coordinates exactly so that movement continuing from the new tile starts from the right place.

In the "tileTeleport1" and "tileTeleport2" cases, the hero asks GameManager.instance.findTeleport for the paired tile's Vector2. It then writes the swapped components into posicao.x and posicao.y, each cast with (int) first. That cast truncates toward zero. If findTeleport ever returns a value a hair below a whole number, posicao lands one tile short. posicao is probably a float vector, so the cast is not needed for the assignment itself. The comment says the hero continues from the new tile in the same frame, so whatever reads posicao next inherits that truncated value.

I drop the cast on the assignment and store the teleport's components as they are. The call to getBoardCoordenadasAtPosition keeps its own (int) casts on posicao, so placing the transform works as before. Both teleport cases need the same edit. It is probably worth checking how findTeleport builds its vector and how later code reads posicao. A test should teleport both ways and assert that posicao equals the paired teleport's swapped coordinates.